If a new player changes the sound setting in the main menu before reaching the selection menu, the selection menu treats the game as already set up. It then skips the first-launch defaults of level 1, 1000 cash and sensitivity 0.35. First-launch setup should still happen in that case and keep the sound choice the player made.

MenuSelection's start-up code uses the "Once" key as its sign that a first run has finished. Only when that key is missing does it seed level 1, sensitivity 0.35, 1000 cash and sound on. MenuMain also sets "Once", so a fresh player who passes through the main menu and toggles sound arrives with "Once" already stored. The selection menu then just reads Sound and never writes Level, Cash or Sensitivity. Level only ever comes into being in this first-run branch, so a stored "Level" is a better marker of a finished run. I could stop MenuMain from writing "Once" instead, but other code probably relies on it, so I'm leaving that key alone.

Sound needs care. The first-run branch forces sound on, which would overwrite the player's main-menu choice. I'll read "Sound" with a default of 1, so untouched installs still start with sound on. Existing players already have Level stored and keep their values.

The test should clear all prefs, tap setSound 0 in the main menu, and then open the selection scene. It should then expect Level 1, Cash 1000, Sensitivity 0.35 and Sound 0.